Dashboard widgets keep their own settings (time range, grouping scale, ticket filters), but users cannot change them from the dashboard. Once a widget exists, its stored settings can't be viewed or adjusted, so a widget showing the wrong period or grouping has to be rebuilt. For the widget types the reload code already reads settings for, opening a widget's settings should show an editor pre-filled with what is stored. Saving should store the new values and return the widget's refreshed graph right away. Users then get the view they want without recreating widgets.

Today the controller only reads settings. The reload code deserializes each widget's XML into its own settings class through helpers such as DeserializeSettings<T>. FillModel decides which class belongs to which DashboardItemEnum value. Nothing serves an editor for an item, and nothing writes settings back. The need is a GET action that turns stored XML into a form model and a POST action that goes the other way and then hands back ReloadGraph(id).

The editor works on a single flat DashboardItemSettingModel, while the settings classes differ. NumberOfMessagesSettings has Scale and a nested TimeFilter (TimeSource, TimePeriod), and others probably carry a TicketFilterModel. I could write a mapping for each of the six types in both directions, but that is twelve near-identical blocks that drift whenever a settings class changes. Instead I'll keep a dictionary from widget type to settings Type, matching what FillModel uses. A small reflection helper copies writable properties by name, for the top-level object and for TimeFilter and TicketFilterModel when those properties exist. The one naming mismatch is that the flat model calls it Group where the settings classes say Scale. The helper tries the exact name first and then falls back to the swapped name. A value is copied only when it is non-null and fits the target's type, unwrapping Nullable<T>, so unrelated same-named members or missing values leave defaults alone.

There are several edge cases. An item whose Settings string is empty gets a fresh instance of its type, so the editor opens with defaults rather than failing in XmlSerializer. Nested objects that come back null are skipped. On save I build a new instance and copy into its nested objects. That only works if the settings classes create TimeFilter or TicketFilterModel in their constructors, which I still need to check; otherwise those fields silently drop. Widget types outside the dictionary aren't covered by this editor. The saving user comes from MembershipR.GetUser()?.UserProviderKey, which tolerates no logged-in user.

Other pieces need attention. The _DashboardItemSettings partial view and the properties on DashboardItemSettingModel have to line up with these names. The service call that persists settings, SaveSettings(id, xml, userKey), probably needs adding or checking on the dashboard service. The client script must open the editor and swap in the returned graph.

A test should pin down the read path end to end. It creates a dashboard and inserts a NumberOfMessages item whose XML has Scale Day, TimeSource Predefined and TimePeriod ThisWeek. It then calls Settings(id) and asserts the view name "_DashboardItemSettings", Group equal to Day (proving the Scale/Group rename), and both nested TimeFilter values on the flat model.